The HTML-to-XML conversion code in Pegasus.Web.Html names its local variables and loop variables in PascalCase: Html, Fragment, Document, Child, Element, Attribute and Comment. That clashes with the usual C# convention of camelCase for locals. It also makes locals look like types or members. Html shadows the look of the namespace name, and Attribute and Comment read like type names. The goal is a cleanup so the Parse and Copy methods follow standard local naming and read clearly. The conversion behaviour must stay exactly as it is.

Parse loads the input string into an HtmlDocument and creates an XmlDocumentFragment from a fresh XmlDocument. It then hands both to Copy. Copy walks the HTML node's children and handles three node types. Elements are recreated with their original names, and each attribute value is de-entitized. Text nodes are de-entitized. Comments are kept only when the text starts with "<!--" and ends with "-->", which excludes a DOCTYPE, since that also parses as a comment. The logic is fine. The problem is that every local uses PascalCase, so names like Html, Document, Element and Attribute look like types or properties at a glance. Inside the switch, Comment and Element read almost the same as the HtmlNodeType.Comment and HtmlNodeType.Element case labels beside them.

I want a pure rename with no behaviour change. For Html I'll use htmlDocument rather than just html, because the string parameter is already called html and the names would collide. The other names map straight to camelCase: fragment, document, child, element, attribute, comment. The method names, the Copy signature and its parameters source and target are already conventional, so they stay. The comment-stripping arithmetic has to be copied exactly. That is Substring(4, comment.Length - 7), which removes the four-character opener and three-character closer. Any slip there would change the output.

Nothing outside these two private methods refers to the locals, so no other file needs to change. I should still check the rest of the switch, including the cases further down and any default branch, in case they use Child or Document and would stop compiling after the rename. The existing conversion tests should pass unchanged. The cases worth confirming are a DOCTYPE being dropped, a real comment being kept without its delimiters, and entity-encoded attribute values and text coming through decoded.